Folder watching does not actually run. The default auto-registration folder and user-added watch entries are listed, but files dropped into them are never picked up and registered. Watching should start once the main window is up, follow adds and removals, and stop on close.

Right now the default observe list holds an IE-cache entry and an AutoReg folder entry. The folder path is built by appending "\\AutoReg" to ResMgr.ACFolderPath. Nothing starts a watcher for any ObserveInfo, and the AutoReg folder probably never gets created, so the entry points at nothing. I'm giving ObserveInfo start and stop methods that wrap a FolderObserver and run a registration command on each report. Start returns early if the folder does not exist, so startup has to create AutoReg alongside the other AC folders. For the path itself I'm switching to Path.Combine instead of string concatenation. That way a missing or doubled separator doesn't yield a path that fails the existence check.

Observers report through MainForm, so I start them all on Shown rather than Load, and stop them in FormClosing. The add, new and delete observe-list commands must start or stop the matching observer too. If an undo path goes through those commands it is probably covered, but that still needs a look. A test should check that a file placed in AutoReg after startup gets registered, and that nothing fires after an entry is deleted.